When saving an overdue record in the add/update form, a failure in the database insert or update is only logged and then swallowed. The caller never learns that the save failed. The exception should propagate after it is logged, so failures surface instead of passing silently.

Right now the save method in AddUpdCkshInfoViewModel runs the insert or update through overDueLogic_admin (UpdXXData with DBHelper, TableName and KeyFiled on the update path). It sets flag when more than zero rows are affected and then calls OverdueViewModel.instance.RefreshCollectionWuxx. Any exception goes through WriteExceptionLog and stops there. So whatever invoked the save cannot tell a database error apart from a normal outcome, and the comment even says exceptions are "not rethrown." I'll keep the logging and rethrow with a bare throw, which preserves the stack trace. I'll also fix the comment so it no longer says the exception is swallowed.

Rethrowing means the callers, probably the save command handler, must now catch the exception or let it reach the UI. That still needs a look so it doesn't crash the app. When UpdXXData returns zero rows without throwing, the refresh is still skipped with no rethrow. A test should check that a throwing data layer gets both logged and propagated, and that the refresh is not called.